The window's borderless, transparent clickable elements (the section tabs, conversation and call-list rows, the row action icons, the composer's attach icon) are each built by hand with the same handful of settings. They have started to drift: some take the theme's text colour and some do not. I want them built one consistent way so they all look and behave alike, and so future changes touch one place.

Today each of these buttons is a fresh Button with Transparent background, zero border thickness, a hand cursor, its own padding and a Click lambda. The tab bar, the thread rows and the main row button also call SetResourceReference(ForegroundProperty, "Fg"). The attach button and the row action buttons skip that, so their foreground does not follow the theme. Their glyph content carries "Fg" itself, so the gap is probably invisible for now, but it will bite the first time someone puts plain text in one. The cause is copy-paste, so I'll add one small static helper in MainWindow. It takes the content, the padding and an Action, and always applies the theme foreground.

I'm keeping padding as a parameter, since every call site uses different values. Tag and HorizontalContentAlignment stay as properties set after the call; only some callers need them. Click handlers become plain Actions, so Attach and act can pass straight through. One other partial then needs no System.Windows.Input import. While I'm in there, the Caller name-or-number helper moves to the shared partial so conversation titles can use it. The caller-ID display name is computed in both Session and settings, so it becomes one Session method. A check should confirm every converted button still has a transparent background, no border, its original padding, and a Click that fires the original action.